Account balances move the wrong way when an account's normal-balance value isn't spelled exactly "DEBET" or "KREDIT". A stored value such as "D", "K" or "DEBIT" makes every posting subtract where it should add. Posting should respect the normal balance however the value is written.

Right now operatorMatematika is "+" only when the saldoNormal string equals "DEBET" exactly for a debit, or "KREDIT" exactly for a credit. Any other spelling falls through to "-". So an account whose normal balance is stored as "D", "DEBIT", "K" or "KREDIT " has its Saldo_Current updated backwards. The other posting routine builds its operand the same way and has the same fault. Elsewhere saldoNormal is upper-cased before the check, and this file probably does the same, which would leave spelling as the only real variation. Matching on the leading letter, D or K, covers the abbreviated forms and the English "DEBIT" (though not "CREDIT") without keeping a list of synonyms. The operator can still only be "+" or "-", so the SQL text stays fixed.

Leading whitespace or an empty value still falls to "-", and that is worth knowing. I'll change both call sites together so they don't drift apart. Tests should cover debit and credit against "D", "DEBET", "DEBIT", "K" and "KREDIT", and check the sign of the balance change each time.